The grid reader in the favourites test helper is too narrow for what the favourites tests need to check. It gives no row serial number, so nothing can verify that the search and favourites views number their rows from 1. It only finds a sort order when the value sits right after the input's name, and it expects the exact markup order. Looking up a row by procedure name can also hit a longer name that ends the same way. Rows should read "SLNO|name|sort order|Y or N".

Rows today runs one regex per grid row. It needs `lblProcedure">` exactly, so any attribute after the id breaks the match. It then needs the full `name="grdProcedure$ctlNN$txtSortOrder"` and tries the optional `value="..."` only after a lazy `[^>]*?`. That group is tried at the first place it can fit, so the value is captured only when it comes straight after the name, and otherwise the sort order quietly comes back empty. The prefix is captured as group 2 and the summary promises it, but the result never uses it. RowOf matches `Regex.Escape(procedure) & "<"` with nothing in front, so "Profile" would find "Lipid Profile".

I am rewriting Rows to start at the row's `lblSlno` label and take its digits. It then takes the `lblProcedure` text whatever attributes it has, and finds the sort-order and checkbox inputs by their `$txtSortOrder` and `$chkMark` suffixes. The optional value group now starts with a greedy `[^>]*`, so it is found anywhere in the tag. Each row becomes serial, name, order and Y/N, and the summary changes to match. Tests that need a row's input prefix still use RowOf. There I put `>` in front of the name so the label text must match whole, and the summary gives an example prefix. The new tests pin this down. They check that search numbers all procedures with favourites ticked and their order, for example "1|Blood Culture||N". They check that view favourites renumbers from 1 in sort order, that the filter narrows both views, and that save adds, updates and removes favourites.